Recoloring hazards and props currently goes through Renderer.materials. Every renderer that gets recolored therefore ends up owning its own copies of the materials. Recolored objects should use the shared palette materials directly instead of per-renderer clones. That keeps material instances from piling up, so objects with the same color can share materials.

In mChangeMaterials, each mesh in pMeshes reads pRenderer.materials, replaces slots 1 and 0 with the palette's ColorA and ColorB for pColors, and assigns the array back. Reading the materials property makes Unity instantiate copies of the renderer's materials for that renderer. The palette materials are written into the slots afterwards anyway, so those copies are never needed. They are just wasted instances that probably also break material sharing and batching. Switching both the read and the write to sharedMaterials avoids this. That getter still returns a copy of the array, so the assign-back stays necessary, and I'll update the doc comment to say so.

The same pattern needs the same fix in clHazard.mChangeMaterial, clProp.mChangeMaterial, clHazard_M and clHazard_N so that all recoloring behaves the same. Each renderer still needs at least two slots. A test should check that after recoloring, slots 0 and 1 hold exactly the palette's material objects (ColorB and ColorA) rather than clones.